The DWF publishing code for Inventor documents has accumulated clutter that makes it hard to read and review. Locals are declared as null and then assigned on the next line. Enum comparisons are cast through int for no reason. A document parameter is copied into a pointless alias. The region is labelled "mothods". The iAssembly branch reuses iPart variable names, so it reads like copy-paste. Elsewhere, parameter names are misspelled as "scrFileName". I want this cleaned up so the code says what it does. Publishing behaviour, option keys and values must stay exactly the same.

The publishing class works through the Inventor COM API, and the same habit shows up all over it. A local is declared as null and then assigned on the next line: ApplicationAddIns, PartDocument, AssemblyDocument, DesignViewRepresentations, PositionalRepresentations, the iPart and iAssembly table rows, and the many NameValueMap instances. Each one can be a single declaration with an initializer. The document type checks cast both DocumentTypeEnum and docType to int before comparing. The design-view filter does the same with DesignViewTypeEnum and pDVR.DesignViewType. Comparing the enum values directly means the same thing and is easier to read.

There is a wrapper that copies objDocument into pDocument only to null-check it and pass it on to ExportDWF. I'll drop the alias and use objDocument directly. The null check and the cast of the result to long stay as they are.

The naming problems matter more than they look. In the iAssembly default-row branch the locals are called iPartMemName, pOneiPartS and pOneiPart, although they hold an iAssembly member and the map stored under "iAssemblies". I'll rename them to iAssemblyMemName, pOneiAssemblies and pOneiAssembly so the branch matches its meaning. The presentation loop uses pOneVIew with an odd capital, and it becomes pOneView. The "mothods" region label is fixed at both the opening and closing markers so they still pair up. Beyond this file I want the same kind of tidy-up. The CreateDWFFile overload taking a file name and layout list names its parameter scrFileName in the interface and in the unsupported-engine implementation, and it should be srcFileName in both. The factory comment on CreateGenericDWFEngine says "ACCAD" and should describe the generic engine. The version-category helper copies inventorVersion into an unneeded iVersion local. The switch on inventorVersion - 17 can use the parameter directly.

The main risk is that something in this clean-up changes behaviour. None of it should. Every string key written into the option maps stays exactly as it is: "Name", "3DModel", "Member1", "iAssemblies", "Design_View" plus the i.ToString("D") index, "Positional_Representation" plus the index, "Presentation" plus the index, "Presentations" and "Enable_Large_Assembly_Mode". The 1-based loops and the oPRs.Count > 1 guard are left alone. The rule that only master or public design views are listed is also left alone.

Parameter renames could in theory break callers that use named arguments. That is probably not the case here, but I still need to check every call site of CreateDWFFile. The enum comparisons compile to the same result because both sides already share one enum type. I'll leave the Console.WriteLine in the presentation loop and the Invetor2010Level2D spelling untouched. Those are separate concerns, and the second is an identifier used elsewhere.

As for testing, this is a pure refactor, so what a test should check is that the output is unchanged. For a part document, an assembly with several public and private design views and positional representations, an iPart factory, an iAssembly factory and a presentation document, the NameValueMap handed to the translator should have the same keys, nesting and values before and after. In particular, the "iAssemblies" map should still hold "Member1" with the default row's member name and "3DModel" set to true. The design-view keys should keep their gaps where non-public views are skipped.